There is no test showing what happens when an analysis view is saved more than once. If a second save were ignored, or merged with the first, a user reopening the view would see stale content. We want a test proving that after two saves of the same view, reading it back returns the most recent view XML, not the first one.

The existing tests in this class log in through `CrBoeService.Instance.GetSessionService(_system)`, work against the platform service, and close the session at the end. None of them covers `UpdateQueryData` being called twice on the same `ICrPQuerytInfoObjectWrap`. A save path that caches the first XML, skips writing when the object already has query data, or appends instead of replacing would pass a single-save test and still be wrong. So the useful check is two saves in a row with different payloads, then `QueryView` compared against the second payload.

I log in as "analyst" and assert the login succeeds, so a failed login does not look like a save bug. I fetch "sales-view" and build one `CoDataSourceInfo` for "DS_1" with the system and a matching `BoeCuid`. I reuse that same source object and only change `BicsQvXml` between calls, so the only difference is the view XML. `CoDataSourceInfo` probably lives in the connectivity namespace, so that using has to be added. I pass null for the second argument, which I should confirm `UpdateQueryData` accepts. The test closes the session the same way the other tests do.